When the game state is printed, the "buttons:" line gives only each button's click method name. Some buttons use their colour to carry meaning: red for selected, green for complete, grey for unavailable. That information is lost in the printout. A test or script driving the game cannot tell which option is selected, which is done, or which cannot be used yet. The printout should report that tint next to the button.

The printer collects on-screen buttons that are not under something already printed and that have a non-empty SendMessageOnClickMethodName. It takes that method name, removes duplicates and joins the names with spaces. Nothing about appearance survives. The game marks state on these buttons by tinting the sprite: red, green or grey. That state only exists in the sprite colour, so the printer has to read it.

I will add a small helper next to the existing label helper. It takes the tk2dBaseSprite on the button itself. If there is no sprite it returns nothing. Otherwise it compares the sprite's color against Color.red, Color.green and Color.gray with Unity's ==, which matches within a tiny tolerance, and returns "(red)", "(green)" or "(grey)". Any other colour returns nothing, so the output for ordinary buttons does not change. The suffix is appended straight to the method name with no space, which keeps each button as a single space-separated token.

Near-exact equality is deliberate. I only want to catch those three states, and a near-white or themed colour should not be reported. Adding the tint before Distinct means two buttons with the same method but different tints now both appear, which seems right.

A test should press something that tints a button and check that the "(red)" or "(green)" suffix appears on it.